This Postgres data manager lacks part of the surface that code written against DBManager expects. Callers cannot add a column to an existing table, and they cannot delete rows using a DataSet of conditions, where a key table optionally limits the delete to rows whose field is IN, or NOT IN, a list of values. Callers also set a log handler id on the manager. These calls should work here the same way they do through DBManager. Adding a column that already exists must not fail, and a database refusal must come back as an exception code with its message kept.

The manager already has what these operations need. There is a Run wrapper that executes a command, a PrepareCommand helper, a SqlType mapping from DBManager.DataTypes, a moBaton that collects messages, a moWhere pattern, and ExecuteSQL, which takes a list of SQL objects with parameter values. What is missing is the three members the callers use: iLogHandler, CreateColumn and DeleteDataSet. The callers probably compile against the DBManager shape, so the names and signatures, including the optional sSize, sDefault and bNotNull, have to match.

For CreateColumn I use Postgres's ALTER TABLE … ADD COLUMN IF NOT EXISTS. This lets a repeated call succeed without a separate catalog query. A string column with a size that parses as an integer becomes varchar(n). Anything else falls back to SqlType, which should give text for strings when no size is given. I accept sDefault to keep the signature, but I do not apply it, and the summary says so, because the callers pass none. A DbException is caught, its message goes into moBaton.Messages, and the method returns ReturnCode.Exception. Other exceptions still propagate.

For DeleteDataSet I do not write a second WHERE builder. I reuse CSQLManager.MakeWhere from Wrench_SQLBank, which fills oValues with the bound parameters. The key values are appended to that same list, and their {n} placeholders continue numbering from where the WHERE values stop, so everything goes through ExecuteSQL as parameters and nothing is inlined. moWhere decides whether to join with AND or to open a new WHERE. The IN or NOT IN clause is added only when sFieldName is given, iTable is inside the set, that table has the column, and it has rows. When the key table is empty, no restriction is added. I need to check whether any caller passes an empty In set, because the delete would then reach every row that matches the other conditions.

Tests should cover several things. The column type should be varchar(n) when a numeric size is given and the fallback type otherwise. Adding the same column twice should return Success both times. A refused ALTER should return Exception with the message recorded. For deletes, the placeholder indices should follow the WHERE parameters exactly, NOT IN should be used for DBOperators.NotIn, and a column missing from the key table should leave the statement with only its WHERE conditions.